The video container still hard-codes its size limits (400 and 600) and its starting volume (0.1). Other container views repeat the same sizing numbers. These values should be defined once, so that sizing and default playback settings stay consistent and can be tuned from one place.

Right now OnMetaDataReady in VideoContainerView sizes the player with VectorUtility.FitY(VideoResolution, 400f, 600f). It then sets the media player volume to 0.1f and pushes that volume to the toolbar. The same 400/600 pair is also written into the image container's FitY call and the base container's pinch-scale clamp. If someone changes one copy and forgets another, video, image and gesture resizing stop agreeing. I'll use shared MinSize and MaxSize values on ContainerViewModel, and a DefaultVolume on VideoContainerViewModel, because volume only matters for video. I'm not adding a local constant in this file, since that would still leave duplicates elsewhere. This file needs a using for BraviLor.Scripts.ViewModels.

For behaviour to stay identical, MinSize must equal 400 and MaxSize 600, and DefaultVolume must be 0.1. The position clamp and the toolbar volume-sync logic stay as they are. A test should check that a freshly loaded video opens within the 400–600 FitY bounds and that the toolbar reports the default volume.